In the director window, a work-effect or boss-monster completion callback that chains into a new effect (for example by calling ShowWorkEffect again) has its newly set callback silently dropped. Chained director effects need to keep their follow-up callbacks so that sequences finish correctly.

Right now, when the work effect finishes, CDirectorWindow invokes m_ShowWorkEffectCallBack and only then sets the field to null. If the callback starts another work effect through ShowWorkEffect, that probably stores a new callback in the same field, and the assignment to null right after wipes it out. The existing comment even spells out this loss. The boss-monster path has the same ordering: m_BossMonsterCallBack is called, then cleared.

The fix is to copy each delegate into a local Action, clear the field, and then invoke the local. Any callback stored during the invocation stays in place. I prefer this to checking whether the field changed after the call because it is simpler, and the field never points at a callback that has already run. I'll reword the comment to describe the new order. A test should chain ShowWorkEffect from inside a work callback and check that the second callback fires. It should also check that the boss-monster callback runs only once.